When the batch reader's fixed-size read happens to end exactly at the end of a line, the reader still pulls in the whole next line. That record gets loaded into the current batch even though the next batch will also start from it. Separately, when a line is shorter than a field's mapped position plus length, that column silently keeps the previous record's value. Each batch should contain exactly its own records, and columns that fall past the end of a short line should come out empty.

After copying `offset` chars from `cBuffer` into `tempString`, the code always appends `tFile.ReadLine()` to finish a record that the fixed-size read may have cut off. If the buffer already ends on a terminator, nothing is cut off, and ReadLine returns the entire following line. That record ends up in this batch, and the next batch, which is positioned by seeking, reads it again. So I should call ReadLine only when the last char read does not end a line. A trailing '\n' means the line is complete. A trailing '\r' means it is complete only if the next char is not '\n'; I can check that with `tFile.Peek()`, which also covers end of file, where Peek returns -1. If the buffer ends with '\r' and the next char is '\n', calling ReadLine is still right: it consumes the '\n' and returns an empty string, so no data is added. When `offset` is 0, I treat the last char as '\0' and keep the old ReadLine behaviour.

In the field loop, `rec[cm]` is only assigned when `s.Length` covers the field's Position plus Length. The existing comment says the slot otherwise keeps the previous record's value, which means `rec` is reused from row to row. An else branch that sets `rec[cm] = null` makes short lines yield empty columns. I am not trimming to a partial substring, because a truncated fixed-width value would be misleading.

The remark on `NumRecordsRemainingInFile` blames the trailing ReadLine for extra records, which will no longer be true. It should instead point to rounding and records of unequal length.

Tests should cover a buffer that ends exactly on "\n", one that ends on "\r\n" split across the boundary, a lone "\r" at EOF, and a mid-record cut. Each should check that no record appears in two batches. A short line following a full one should produce null columns.